When a submenu is open with a row selected, and that row's file is moved out of the menu folder while the program runs, pressing Enter can make the program misbehave or even crash, because the remembered selection points at an item that no longer exists. Pressing Enter in that case should run nothing. The program should keep working, so the next keypress in the same menu still runs the right item. Users reorganise menu folders while the app is open, so this has to hold up.

The menu is built from files in the menu folder, and the app probably watches that folder and rebuilds a submenu when its contents change. The selected row is remembered, probably as an index or a reference. If a rescan shrinks the list, that selection can point past the end of the list or at a stale entry. Enter then either fails on the lookup or runs something that is no longer there. The fix belongs where Enter reads the selection: check it against the current rows and do nothing if it no longer matches. I prefer that to resetting the selection to the first row on every rescan. Quietly running a different item would be worse than running nothing.

To exercise this, the desktop test session needs a folder with several rows. I give the session an "R Rows" subfolder holding three items, A One, B Two and C Three, so selecting the last row and then removing it leaves a gap. I move B and C together so the old index is also out of range, not just off by one.

The test opens R, presses c to run "three" and leave C selected, then moves B* and C* out of the folder and waits for the watcher. It then checks that Return produces empty output and that pressing a still gives "one", which shows the process is alive and the menu was rebuilt. The finally block restores the files and runs a known item, so later tests see the usual state.